The exploration view is missing pieces. The breadcrumb trail has points but no drawable line, and it should fade from the rules' begin colour at the oldest point to the end colour at the newest. Other renderers, such as the minimap or a fog overlay, cannot get at the unexplored-space texture or learn how world positions map onto it, so they cannot shade unexplored areas. There is also no cheap way to ask whether a view still contains unexplored sectors. All three are needed so players can see where they have been and what remains unexplored.

The trail class keeps its points in _trail and has a fixed-size segment buffer, _segs. Nothing turns the points into segments yet. I plan to rebuild the segments from the points. Segment i joins point i to point i+1. Each end gets a colour lerped between Rules.BreadcrumbTrailBeginColor and Rules.BreadcrumbTrailEndColor, at i and i+1 over Count-1. I clamp that divisor to at least 1 so a short trail never divides by zero. The loop runs to the smaller of Count-1 and _segs.Size, so a trail longer than the buffer cannot overrun it. With zero or one point nothing is written. I still need to check that segments past the count, left over from a longer trail, are not drawn stale, and that the rebuild is called wherever points are added or dropped.

For the view query, I take the bounding rect of the rotated view rect. I convert its edges to sector indices with a floored divide by _sectorSize, clamp them to _minSector.._maxSector, and scan _exploredSectors offset by _minSector. The scan returns true at the first unexplored cell. Using the bounding rect over-covers a rotated view. It is still conservative and far cheaper than testing the exact polygon. Because of the clamp, a view entirely outside the tracked area reports on the nearest edge sectors. That looks acceptable, but a caller should know it. This query is probably meant to let minimap or overlay drawing skip work when everything in view is explored.

The texture accessor hands out _unexploredTex together with a world-to-UV matrix. The matrix translates by the world origin of _minSector and scales by the inverse of the grid's world extent, _exploredSectors.Width and Height times _sectorSize. The order of multiplication has to match the math library's vector convention: the translation must take effect before the scale. I need to confirm that convention before relying on it. Whichever renderer samples the texture has to be updated to use this accessor.

Tests should pin down four things. The world corner of _minSector must map to UV (0,0), and the far corner of the grid to (1,1). A view touching a single unexplored sector must return true, and a fully explored view false. A trail of N points must give N-1 segments whose end colours equal the begin and end colours exactly.